The MF message handlers each hard-code the pipe character when they split incoming message bodies and when they split their formatter templates. The field delimiter should be defined in one shared place so that every message type agrees on it and can be changed consistently.

Right now this handler calls Split('|') in two places. The first is the message-reading block, which casts oMessage.Body to string and splits it into strMessage. The second is FormatMessage, which splits this.messageFormatter into allMsg, one template per code. The sibling handlers for SWP, redeem, STP and purchase orders carry the same two literal splits. If the delimiter ever changes, or one handler drifts, parsing and template selection go out of step without any error. I'm switching both calls to eBuzzMFMessages.MFConstants.C_S_FIELD_DELIMITER, next to the C_V_MF_* codes these classes already use.

The constant has to be a char, or a type that Split accepts, and it has to stay '|' so behaviour does not change. Everything else stays as it is: the null strMessage path for a non-string body, and the handling of codes outside 13 to 21. All the other handlers need the same edit. A test should feed a pipe-delimited body and formatter and check that the same fields and template segment come out as before.